When the steal AI forces a foul on a ball carrier who has no yellow card, the coroutine keeps going after the foul and the AI is stopped. It then still runs the normal steal/miss handling. That logic should not run once a foul has been called. The AI should simply end there.

In the steal coroutine of PRIVORABreakThroughStealAI, there is a branch for lastDefinder_.data.forcefoulPer > 0. When currentBaller.team.isHasYellowCard(currentBaller) is false and the other condition holds, it calls PRIVORACoreGameManager.current.foul and then stopThisAi(currentBaller). Nothing exits the coroutine after that, so execution falls through to the `bool missed = false;` section and the rest of the steal resolution. The comment above the branch even says the coroutine continues. Calling stopThisAi probably does not halt the running enumerator by itself, so the foul and a steal or miss outcome can both apply in the same tackle.

My fix is to add a `yield break` right after stopThisAi, and to update the comment so it says the coroutine ends there. I prefer this to wrapping the remaining logic in an else block because it keeps the change small. The non-foul paths stay exactly as they are. A test should force the foul branch and check that foul is reported once and that no steal or miss result follows. It should also check that when the carrier has a yellow card, the normal flow still runs.